Saving a KurslisteCong as XML and loading it again loses some of its flags. HasImageBanner, KurslistegridTermineliste_visible, KurslistegridCourseUnitTranslation_visible and KurslistegridFlugblatt_visible come back false even when they were saved as true. Settings that users turned on, or simply left at their advertised default of true, silently switch off after a round trip, and banners or grid columns vanish. Each of these flags should reload with the value it was saved with, and a fresh instance should start at the default its property advertises.

Several properties on KurslisteCong carry [DefaultValue(true)], for example HasImageBanner, KurslistegridTermineliste_visible and KurslistegridFlugblatt_visible. Their backing fields are plain bools with no initializer, so a new instance starts at false. The doc comments even say that the attribute does not set the field's starting value. XmlSerializer honours DefaultValue and leaves out any property whose value equals it. So a true is never written. On load the field keeps its starting value of false, and the setting is flipped without any error.

I could drop the attributes or add ShouldSerialize methods to force the value out. But the attribute also drives the property grid's reset and bold display, and true is clearly the intended default. The cleaner fix is to make the object agree with what it advertises. I will initialize _HasImageBanner, _KurslistegridTermineliste_visible, _KurslistegridCourseUnitTranslation_visible and _kurslistegridFlugblatt_visible to true. I still need to confirm that the CourseUnitTranslation property declares the same attribute. The Flugblatt field sits far from its property, down by the VideoContainer region, so it is easy to miss. The doc comments need rewording so they say the field starts at the attribute's value. Fields without a DefaultValue, such as _KurslistegridGroupHeaderExpandColapseIcon_visible, stay as they are.

This changes behaviour for any code that relies on a freshly constructed object having these flags false. Those callers probably deserve a look, though true is what the attribute promised all along. A test should set all four flags to true, serialize the object with XmlSerializer to a string, deserialize it again, and assert that every flag is still true. That pins down the exact path where the value gets dropped.